When the VIP shop is opened with a close callback, that callback sometimes never runs. This is most likely with a lambda that nothing else references. The shop holds the callback only weakly, so the garbage collector can reclaim it before the shop closes, and the caller never hears about the close. The callback passed in should reliably run when the shop closes. It should still be released once the shop is destroyed.

The open path stores the caller's callback only in `_wrCallback`, a `WeakReference`. The existing comment admits the weakness: a lambda with no other owner may be collected before Clear runs, and the callback is then skipped. Callers usually pass inline lambdas and keep no reference of their own, so the close notification depends on GC timing and is lost at random. The fix is to keep a strong static reference, `_callbackHolder`, for the life of the shop. `_wrCallback` stays as it is, so the code that reads it keeps working unchanged.

I could replace the weak reference outright, but that means touching every place that reads `_wrCallback`, and I'd rather keep the change small. Because the holder is static, it must be cleared in OnDestroy next to the weak references. Otherwise a closed shop would pin the lambda and everything it captures. I also need to update the class comment so it no longer says the callback is held only weakly.

A test should open the shop with a lambda held by nothing else, force a GC collection, close the shop, and check that the callback fired. It should also check that after OnDestroy the static holder is null.